When a screen finishes loading asynchronously, the screen controller shows whatever block is pending at that moment. If another push starts while the first screen is still loading, the wrong block is shown. Code that pushes screens also has no single call that runs the push as a transition, so transition listeners see it start, and that can raise the end-transition event afterwards.

Right now the init callback is a lambda that calls PushScreen(pushingScreens, reset, refresh). It reads the pushingScreens field when the callback runs, not when it is created. So if a second push starts before HandleAsyncInitialization fires the callback, the callback pushes the newer block. The fix is to copy pushingScreens into a local before building the lambda, which ties each callback to the block it was started for. Clearing or guarding the field would be the other option, but a captured local is simpler.

I also want a generic PushScreen<T>(bypassTransition, invokeEndEvent). With bypassTransition set, it calls the plain PushScreen<T>(). Otherwise it triggers InvokeTransition with ScreenTransition.CreatePushTransition<T>(), so every InvokeTransition listener sees the push start, and then it fetches the screen with GetTopScreen<T>(). That screen is probably null while the new screen is still loading, and the doc comment says so. If invokeEndEvent is set, it triggers EndTransition afterwards. Tests should pin down that two pushes overlapping during async loading each show their own block. They should also cover push-then-back through the event manager.